Copying plugins between two V-Ray renderers with pre-create and post-create callbacks can crash or behave unpredictably. The post-create callback may not use the cdecl convention the native side expects, and the callback delegates may be collected while native code still holds them. Copying should work reliably.

Right now TheDelegateTypePreCreate carries the UnmanagedFunctionPointer attribute with CallingConvention.Cdecl, but TheDelegateTypePostCreate has no attribute. On Windows x86 the default for marshalled delegates is stdcall, so the native copy routine calling the post-create function pointer probably unbalances the stack or corrupts its arguments. The fix is to give the post-create delegate the same Cdecl attribute as the pre-create one. Converting the native side or writing a manual thunk would be far more work than declaring the convention to match.

The second problem is lifetime. In the Plugin branch, pluginCopyCallbackDelPre and pluginCopyCallbackDelPost are turned into function pointers with Marshal.GetFunctionPointerForDelegate, and the delegates are not used again after that. The JIT can then treat them as dead before Util.copyPlugins returns and the native code invokes them. I'll call GC.KeepAlive on both delegates right after the copyPlugins call so they stay rooted for the whole native call. The else branch probably needs the same check. A test should copy many plugins under GC pressure, for example with forced collections inside the callbacks, and check that the post-create callback gets correct plugin IDs and names.